The app-package debug launch in the VS integration fills `VsDebugTargetInfo4` with bare numbers for the launch operation and launch flags. Nobody reading it can tell what 7 and 0x80 mean. The goal is readable values that make the intended launch behaviour obvious, with no change in behaviour.

Where we build the `VsDebugTargetInfo4` for launching the packaged app, `info.dlo` is set to the literal 7 and `info.LaunchFlags` to 0x80. Those literals hide intent. 7 is the app-package debug launch operation, and 0x80 is the "merge environment" launch flag. If either number were wrong, or ever needed changing, a reviewer would have to look up the SDK headers to notice. The interop assemblies already define `_DEBUG_LAUNCH_OPERATION4.DLO_AppPackageDebug` and `__VSDBGLAUNCHFLAGS2.DBGLAUNCH_MergeEnv`, so I use those and cast each to uint to match the field types.

I don't add a local const or enum of my own, because that would duplicate the SDK definitions and could drift from them. Before relying on the swap, I need to check that these members really equal 7 and 0x80. If they don't, the launch would behave differently without any warning, and this change is meant to keep behaviour exactly as it is. The file probably already references the needed interop namespace, but that is worth confirming too. A test, if one is practical, should confirm that the filled struct still carries dlo 7 and LaunchFlags 0x80.